Edits made while a device load, save or tab initialisation is running never reach the device. The auto-save is silently dropped, and the device keeps stale temporary settings until the next edit. An auto-save that hits a busy operation should still be sent once that operation finishes.

Today, UpdateConfiguration sets HasUnsavedChanges and fires AutoSaveConfigurationAsync without awaiting it. The auto-save only proceeds if _operationSemaphore is free. If initialisation, a reload or an EEPROM save holds the single slot, the RAM write is skipped, and the comments say so. That is the cause of the stale device state. I considered a pending-write flag that the holding operation replays when it finishes. Simply waiting on the slot is smaller, though, and since every RAM write sends the same shared configuration object, whichever waiter runs last sends the newest values.

The release logic has to stay careful. Release should happen only if semaphoreAcquired is true and _disposed is false, because SemaphoreSlim throws SemaphoreFullException past its maximum of 1 and Dispose disposes the semaphore. A waiter that is still blocked when Dispose disposes the semaphore probably gets an ObjectDisposedException, which needs a look. A reload finishing first may also change the object a waiting write then sends. The class summary, the file header and the release comment all need rewording. A test should hold the semaphore, trigger an edit, release the semaphore, and assert that a RAM write happens afterwards.